Race-control messages are not recognised when their wording does not match the configured keywords letter for letter in case. A message like "Green flag" or "safety car deployed" does not set the green or safety-car indicators, and messages mentioning cars in lower or mixed case are skipped when car numbers are looked for. Matching against the flag keywords and the car keywords should ignore the message's casing, so indicators and car detection work however the feed capitalises its text.

When the message view model is built, each flag flag (IsGreen, IsYellow, IsRed, IsCheckered, IsFcy, IsSafetyCar) is set by checking whether e.Message contains any keyword from its list with a plain, case-sensitive Contains. The car-keyword gate before the car-number extraction works the same way on vm.Message. The comment's example, "CAR 12! PENALTY", and the keyword style suggest the keywords are probably kept in upper case. So any message the feed sends in lower or mixed case fails every check, and the indicators stay false.

My fix is to upper-case the message before each Contains, in all six flag checks and in the car-keyword check, so they all behave the same. I could instead use a case-insensitive comparison with a StringComparison argument, which would also cope with keywords that are not upper case. Upper-casing the message matches how the keywords seem to be written and keeps each expression simple. It only works if the keywords really are upper case, though. Where they are loaded from configuration still needs a look: a lower-case keyword would now never match. ToUpper is culture-sensitive, which could matter for letters like the Turkish i. A null message would fail just as it does now, and calling ToUpper once per keyword is cheap at these list sizes.

A test should show that a lower-case message such as "green flag" with an upper-case GREEN keyword sets IsGreen, and that a mixed-case message with a car keyword now reaches the car-number extraction. Messages that are already upper case should give the same results as before.